This script cannot be built alongside the new headless test setup. It imports namespaces, such as the Facebook SDK and a few game-side menu and audio namespaces, that the test build probably cannot resolve. The file should compile cleanly there without any change to its behaviour.

The file opens with a long block of using directives. Some of them look like leftovers: Facebook.Unity, AudioSystem.Game, MyGames.Menus.MainMenu.Clues, MyGames.Menus.QuestsMenu and DG.Tweening.Plugins.Core.PathCore. In the Unity editor, unused usings cost nothing, not even a warning. Under the plain dotnet build that the new tests rely on, any namespace that does not exist stops compilation. That is probably true for the Facebook SDK and for the clue and quest namespaces under MyGames. The PathCore import can also make a bare Path ambiguous with other Path types. I am only dropping directives, not adding stub namespaces to satisfy them. Stubs would keep dead references alive.

Before deleting each one, I still need to check that no type in this file actually resolves through it, for example an FB call or a clue-menu type. Where one does, I have to repoint it to the real namespace, since the stub clue menu lives in Menus.MainMenu.Clues. The file should compile inside the test assembly. The services tests exercising the scene should load it without missing-type errors.